When a bullet dies, whether pooled or destroyed, the combo system isn't told, so a bullet that should break the combo never counts as a miss. Every bullet death should be judged by the combo, respecting ignored bullets and bullets that don't cause combo loss.

Right now Bullet.OnDisable only raises GameEventDispatcher.BulletDeath. Nothing there asks ComboController to weigh the death. So EvaluateDeathBullet only runs when something calls it by hand, which is how the combo test drives it today. Since OnDisable fires for both pooling and destruction, it's the single place every death passes through. I'll call ComboController.Instance.EvaluateDeathBullet(this) there, before BulletDeath is raised. The controller then judges the death first, and the ordering matches the updated summary comment. I guard against a null Instance because bullets can be disabled during scene teardown or in tests with no controller.

The ordering matters for ignores. The controller probably forgets an ignored bullet when it dies, so a pooled bullet that comes back counts again. I should check whether that forgetting hooks the BulletDeath event, because running the judge first means the ignore is still in place for that judgment. The test should now drive the bullets through Pool.Instantiate, Pool.Destroy and DestroyBullet. An ignored bullet and a bullet with comboLoss false should produce no miss. A reused bullet that is destroyed should record exactly one miss and post sfx_misc_miss.